Our data controllers have no shared way to load list data only when it is missing or to force a reload. Each edit controller also builds its own edit set: it reads one record with its child tables, handles new and "copy of an existing record" cases, and saves everything back. The new violation list and its edit controller need exactly this, and writing it again per controller invites drift. The base controller should offer lazy or forced list loading, plus generic opening and saving of a record with its child tables. Missing records should report "Запись не найдена.".

Right now the base controller holds `Data`, `ErrorMessage`, `DSEdit` and `Row`, and derived controllers override `GetData()`. Nothing in the base decides whether a read is needed at all. Callers check `Data == null` themselves, or just reread. I want two public entry points. One reads only when `Data` is null. The other takes a refresh flag and rereads when it is set or when nothing is loaded yet. Both still call the overridden parameterless `GetData()`, so the query lives in one place per controller, as in the new violation list.

For editing, the reviz update controller builds its DataSet by hand. A generic protected helper can cover the plain cases. It takes the table name, the record link, a `same` link to copy from, the foreign-key column name, and the child table names. It selects the main row by `source`, which is `link` if nonzero and `same` otherwise. Each child is selected by the fk equal to `link`, so a copy starts with no children of its own. Each child gets a relation from `LINK` to the fk, with cascade on delete and update. The fk goes into SQL in lower case but stays as given for the DataColumn lookup. For a new record I create a row. If a source row exists, I copy every column except `LINK` into it. Then I clear the fetched row and accept changes, so the source is never touched on save, and add the new row. If `link` is nonzero and nothing comes back, I set `ErrorMessage` to "Запись не найдена." and return false before touching `DSEdit` or `Row`.

Saving hands `DSEdit` to `RevizorStore.Save` with table names in DataSet order. The main table was added first, which I'll document, so parents are written before their children. I still need to check that `Save` relies on that ordering for deletes as well.

Tests should cover four cases: a new empty record, a copy whose `LINK` stays unset and whose source is unchanged, editing an existing record with children, and a missing link returning false with the message. They should also check that `Get` does not reread once `Data` is loaded, while the refresh flag does.